Loading 16-bit images with the "load 16 as 8" option corrupts them. A 16-bit TIFF opened this way does not come out as the top byte of each sample, and a camera raw converted this way loses its colours, especially with raw chromatic-aberration correction on. HDR histograms and pixel dimensions for images in the shared global buffer are read from the wrong slot. Resizing an OpenEXR image that is not yet loaded gives wrong pixels, and previews leak bitmaps. Narrowed loads, shared-buffer HDR statistics and OpenEXR thumbnails should all be correct.

The narrowing path in ReduceBitDepth always calls InteropPM.from16to8 on GlobalImageBuffer at an offset of GlobalIndex times the image buffer size, halved. A standalone image has a GlobalIndex below zero, so the call gets a negative offset into a buffer that does not hold its pixels, while the real data in bufImage stays 16-bit even though bps is set to 8. That explains the TIFF case. When GlobalIndex is negative I want to convert bufImage at offset 0 and keep the global-buffer call for slotted images.

The slot offset is a second problem. ReduceBitDepth, SetHdrHistogram and the HDR pixel-dimension lookup all compute it from GetImageBufferSize, and the SetHdrHistogram comment says the unbounded size is used. If the slots are actually laid out with the bounded size, which I believe and still need to confirm where the global buffer is allocated, then every image after slot zero is read at the wrong place. I will switch all three to GetBoundedImageBufferSize and fix the comment, so every reader uses the same stride as the allocator.

For raw files the conversion fills rawBuf, and after it the code calls ReduceBitDepth(true, 8). That works on the image's own buffers, not on rawBuf, so the raw data is probably still 16-bit when later steps read it. When rawBuf exists I will narrow it in place with from16to8. The row stride in bytes is RowStride when RawConvertFillsRowStride is set, otherwise Width times SamplesPerPixel, and in either case times 2 for the 16-bit source. Then I set bps to 8. If there is no rawBuf I keep the ReduceBitDepth fallback. Later in the raw pipeline ReduceCA is hard-coded to 16, which misreads an 8-bit buffer when CA correction is on, so it should get 8 when Load16As8 is set.

In the resize code, hasSourceFile is true for any image that IsHdr reports, so it would also take OpenEXR files straight from disk. The comment and, I expect, the direct-from-file reducer only handle Radiance. Checking imageFormat against EImageFormatType.Hdr sends OpenEXR through loading the buffer first, which is the slower path but a correct one. While I am in that method I will dispose prevBmp after the graphics object and zoomedBmp after the memory stream. Both are created there and never released, so they leak GDI handles on repeated previews.

Edge cases: the raw stride must match however the converter filled rawBuf, or rows will shear, so I rely on RawConvertFillsRowStride being accurate. ReduceBitDepth's own destStride is w*spp in batch mode and RowStride otherwise, and that should hold for the bufImage branch as well. Narrowing must happen before CA reduction and before any step that reads bps.

Tests should cover three cases. First, a 16-bit TIFF saved from a known pattern and reopened with Load16As8 must report 8 bits per sample, and every sample must equal the pattern value shifted right by 8. Second, a synthetic DNG with red on the left and blue on the right, loaded as 8 bits with RawCorrectCA turned on, must keep red well above blue on the left and the reverse on the right, with the registry setting restored afterwards. Third, an OpenEXR file resized before it is loaded must give the expected green value at a known pixel.